The code that draws the party-description hint icons casts each loaded bitmap to Image before passing it to the graphics DrawImage call. A Bitmap already is an Image, so these casts are noise. They make the drawing code harder to read and suggest a conversion that does not really happen. This is a readability cleanup. Drawing must stay exactly the same: each icon appears at the same position and the hint position advances by 28 after each one.

Right now, for each set flag in pd (Scoreless, Nipple, Frozen, Artefacts, Eternal), the code builds a Bitmap from an embedded resource stream. It draws that bitmap with gfx.DrawImage((Image)img, HintPos, 16) and then decrements HintPos by 28. Bitmap derives from Image, so the explicit cast is an upcast the compiler would apply anyway. Dropping it changes neither overload resolution nor runtime behaviour. The call still binds to the DrawImage overload that takes an Image plus two coordinates, the same one it binds to now.

I could factor the repeated load-and-draw blocks into a helper, since the same pattern recurs for every flag. I'm not doing that here. The goal is only to remove redundant casts, so the edit stays small and easy to check. I'm also leaving alone the fact that each Bitmap is created fresh and never disposed. That is a separate concern and deserves its own change.

The Teams, AI and Quorum branches probably draw in a similar way. I need to look at them and apply the same cleanup wherever the same cast appears. Other files in the project likely carry identical redundant casts and should get the same treatment for consistency. Since nothing behavioural changes, a test has little to pin down beyond a successful build. A check that the hint strip still renders the same icons at the same offsets for a given set of flags would also confirm it.